Recurring schedules lose their original day once a short month or a non-leap year clamps the date. A monthly series starting on the 31st stays on the 28th or 30th after February. A yearly series starting on 29 February never returns to the 29th. Each occurrence should keep the starting day whenever that month or year has it.

Separately, CPF, PIS and CNPJ validation accepts strings of the right length that contain letters or other non-digit characters. Such input should be rejected as invalid rather than run through the check-digit arithmetic.

The recurrence code builds each date from the previous one. The yearly loop adds `maxDate` and then advances it with `maxDate.AddYears(1)`. The all-day branch advances `dataInicial` with `dataInicial.AddMonths(1)` in every periodicity case. .NET clamps to the last valid day, so a clamped value becomes the base for every later step and the drift is permanent: 31 Jan becomes 28 Feb and then 28 Mar, and 29 Feb becomes 28 Feb for good. Checking "is the result shorter than the original day" after each step would be clumsy. It is simpler to always offset from the fixed starting date. In the yearly loop I compute `dataInicial.AddYears(i)`. In the all-day branch I capture `primeiraData` before the switch, keep a month counter, and set `dataInicial = primeiraData.AddMonths(++meses)`. The loop condition `dataInicial <= maxDate` and what gets appended stay the same. Only the way the next candidate is produced changes, so clamping affects each occurrence on its own without carrying forward.

The yearly loop's first appended value is whatever `maxDate` holds on entry. That is probably the start date, and I still need to confirm it, because the new formula only lines up if it is. `dataInicial` is overwritten inside the all-day branch, so the copy has to be taken before the switch starts.

For the document validators, CPF only checks `cpf.Length == 11` before doing weighted digit sums. PIS is stripped of "-" and "." and padded to 11 before its sum. CNPJ only rejects a length other than 14. Any other character reaches the arithmetic. Depending on how each character is turned into a number, that either throws or produces a meaningless sum that could still match the check digits. I add an all-characters-are-digits condition to each validator using `char.IsAsciiDigit`. I choose it over `char.IsDigit` because the latter also accepts non-ASCII Unicode digits, which the arithmetic does not expect. I need `System.Linq` for `All`, and `char.IsAsciiDigit` needs a runtime recent enough to have it, so I should confirm the target framework.

Tests should cover a monthly all-day series from 31 January, expecting 31 Jan, 28 or 29 Feb, 31 Mar and 30 Apr. A yearly series from 29 February 2024 should yield 28 Feb in 2025 through 2027 and 29 Feb in 2028. For validation, an 11-character CPF, a PIS and a 14-character CNPJ containing a letter should each return false without throwing. Input with full-width or other non-ASCII digits should also fail, and known valid numbers should still pass.